Cancelling a settings load in the TP settings control currently does nothing visible: the background load runs to the end and fills the list anyway, so the user's cancel is ignored. Separately, sending the configuration or double-clicking a row before any load has finished crashes, because there are no current settings yet. A cancelled load should leave the list exactly as it was. Sending with nothing loaded should log a warning and do nothing. Double-clicking before the first load completes should still work, opening the first tab, instead of throwing.

Right now CancelOperation only calls CancelAsync on m_bgWorker, and the comment admits that GetSettings never looks at the flag. The DoWork path fetches everything, reports progress 100 and returns the TPSettings object. bgWorker_RunWorkerCompleted then clears listView_Settings, casts e.Result and stores it in m_currentSettings without looking at e.Cancelled. So a cancel has no effect at all. Two other places, SendConfiguration and listView_Settings_DoubleClick, call Int32.Parse on m_currentSettings.trackingInfo[3]. Before the first RunWorkerCompleted, m_currentSettings is null, so both throw a null reference.

For cancellation, I check worker.CancellationPending once in GetSettings, after the last fetch (FetchThinShareInfo and the progress report), and set e.Cancel. I could test between every fetch to abort sooner. But the fetches are individual calls I don't want to interrupt halfway, and the user-visible promise is only that the list stays unchanged. One check at the end is enough for that. In the completion handler I return on e.Cancelled before anything happens, in particular before Items.Clear. That order matters: if the clear came first, a cancel would empty the list instead of leaving it alone. It also means m_currentSettings keeps the previous result. When e.Cancel is set, reading e.Result would throw InvalidOperationException, which is another reason to return early. I leave the e.Error behaviour unchanged and only narrow the comment so it no longer mentions Cancelled.

In SendConfiguration, the honest behaviour with nothing loaded is to send nothing. So I log a warning and return before the parse. In the double-click handler, the list has no rows before the first load completes, so only tab 0 can open and the tracking type is never used. Defaulting intTrackingInfo to 0 when m_currentSettings is null keeps the handler going without inventing data. LoadSettings is still called afterwards as before. The trackingInfo[3] parse can still throw on non-integer data; that assumption stays and the comment keeps saying so.

Cancellation only works if the worker allows it. The job handler already sets WorkerSupportsCancellation. In the other file, the same handler now also enables WorkerReportsProgress, and task claiming moves under a lock. That matters here because GetSettings calls ReportProgress, which throws if progress reporting is not enabled on the worker. I should still check that m_bgWorker itself is created with both flags on, because this control uses its own worker.

Tests should cover these cases. First, a load that is cancelled before it completes leaves the list's items and m_currentSettings as they were. Second, a load that is not cancelled still replaces the rows. Third, SendConfiguration with no completed load returns without throwing and shows no message box. Fourth, a double-click before any load does not throw.